Tidy up the value-list and default-value code in the grid's client-script output. Today it is full of pointless local variables that are used once, a two-step string variable for each value-list item's data value, and redundant casts on items that are already the right type. This makes the culture-sensitive date formatting harder to read and review. The wanted result is simpler code that produces exactly the same output: dates still formatted with the US culture, other values still with ToString, and the same escaping applied. It matters because this code is easy to break when edited.

The code writes value-list items and column default values into script. For each ValueListItem it casts the indexed item to ValueListItem again, which the indexer probably already returns, so that cast can go. When the item's DataValue is a DateTime it unboxes it into a local, formats it with UltraWebGrid.USCulture, and stores the result in itemDataValueString. Otherwise it calls ToString. Only after that does it copy the string into sItem, which then goes through the quote and newline replacements. The same pattern appears in two loops. The default-value branch does the same thing with a local named hd.

I plan to declare sItem directly, assign the formatted value in each branch, and format the DateTime inline with ((DateTime)item.DataValue).ToString(UltraWebGrid.USCulture). The defValue branch gets the same inline cast. I am choosing not to pull the shared formatting out into a helper. The other changes in this cleanup are all local simplifications of the same kind, such as dropping the cast in ViewState["FilterIcon"] = value and returning cols.IndexOf(this) directly, so a new method would go beyond that scope. The behaviour has to stay identical. The null and empty checks on DataValue still guard both loops, the DateTime check still comes first, and the escaping sequence stays the same. The only differences are the variable names and how many lines there are.

Nothing else in this file depends on the removed locals, because they were scoped inside those blocks. There is no need to check that sItem is not already declared in an outer scope of either loop, since it was already declared inside those same blocks. A test should cover a value list that mixes DateTime, string and empty data values, run under a culture that does not use MM/dd/yyyy, and assert that the generated script text is unchanged. It should do the same for a DateTime default value.